Tank detection refuses reference points that are inside the frame range and accepts some that are outside it. The range check tests the lower bound against a point's x coordinate but the upper bound against its y coordinate. Also, the x limits it compares against may not reflect the model's frames when the screen opens. A correct reference point should let the search go on to Patran and come back as a detected tank. One outside the frames should be refused with the usual "invalid Reference points" message. This matters because users cannot trust which tanks get searched.

The reference point validation builds two flags. valXYZ requires RefX, RefY and RefZ all to have values. inRange is cleared when RefX is below Xmin or when RefY is above Xmax. A comment next to it even records that the upper bound is tested on RefY. That is simply wrong. A tank whose reference point has a y of 14 fails once Xmax is 12, even though its x sits inside the frames. A point with x beyond the last frame passes whenever its y is small. The fix to the condition is to compare RefX against Xmax. I keep the note that a null value makes both comparisons false, so missing coordinates are still caught only by valXYZ.

The bounds themselves need a source. Where the screen reads the current FE model's ModelID, ModelSetID and ProjectID, just before CallPatranConstruct, I set Xmin and Xmax from m_tankDetection.BuildXaxisGrid(m_tankDetection.TDSetting, false). That puts the limits in place before anything is pushed to the grid or searched. I use DefaultIfEmpty before Min and Max so an empty frame table does not throw. The price is that with no frames both limits become 0, so any point with a nonzero x is refused. That seems the honest answer when there are no frames. Whether BuildXaxisGrid with false reads exactly the frame table's DistanceFromAP values still needs a look, but the test will show it for a plain frame table.

For the tests, the existing tank detection test already builds the tree, the search groups, the compartment folders and three tanks inline. Two tests now need that same setup, so I move it into a helper. The helper registers frames at x 4, 8 and 12 and gives WBT1 the range 4 to 12. It also gives WBT1 a reference point whose x the caller chooses, with y 14 and z 2, and returns the screen along with the ballast tank and the water-tight group. Choosing y 14, above the last frame, is deliberate. Under the old condition that point would be refused, so the passing test also pins the RefY mistake.

Patran's replies normally arrive through the WPF dispatcher. Mono's WindowsBase leaves Dispatcher.Invoke(Delegate, object[]) unimplemented, so the test cannot drive that path. Instead a small helper calls the private step the dispatcher would run, such as ProcessAreGroupsValid or processTDResult, by reflection, passing the reply string. This is brittle against renames, but it keeps the test on the real handling code instead of a copy of it.

The first test follows the whole flow with refX 8. Patran must receive check_groups for compartment 5 over x 4 to 12. After a valid group reply it must receive the search message carrying WBT1, the water-tight group and the point 8, 14, 2. Then the test puts three element ids into the shared memory list and feeds back the TankExtents reply. It checks that the tank is marked detected, that its x and y extents match the reply, that NoOfElements is 3, and that Patran is asked to free the shared memory.

The second test uses refX 20, beyond the last frame. After the group check passes, the dialog must show the exact invalid reference point message naming WBT1, which pins that a point past the last frame is refused.